An import layout file can name its object type, its business type and its import kind, but it has no way to declare values that every imported record of the function should take. For example, TerceiroAlimentacaoImp needs to know which kind of third party it is importing. The layout should be able to declare such constant properties so that importers can read them.

The layout is loaded by reading the root element of the function's XML. The root's tipoObjeto, tipoBiz and importacao attributes are read, and LeCampos reads the fields. Nothing is read for per-function constants. As a result, an importer such as TerceiroAlimentacaoImp has to hard-code the third-party kind or guess it. I will read every fixo child of the root, each with a propriedade attribute and a valor attribute. These go into a dictionary that is exposed on the layout as a property with a private setter. This follows the pattern TipoImportacao already uses, so an object initializer can set both. I prefer child elements to more root attributes because there can be any number of these constants.

There are some edge cases. With no fixo elements the dictionary is empty, not null. A repeated propriedade makes ToDictionary throw. A fixo element without propriedade gives a null key, which also throws. Both of these probably should be reported as layout errors. Importers still need updating to apply Fixos to each record. A test should load a layout with two fixo entries and check their values, and also check that a layout without any gives an empty dictionary.